Starting the application against a new or upgraded database does not seed anything. The default roles and the sample analyses are never created, and the analysis criteria column is never brought up to date. The module's database updater is never invoked after the schema is updated. We want every startup that updates the schema to also run this seeding and save it, so a fresh database comes up with working roles and analyses without any manual setup.

The updater class in the DatabaseUpdate namespace holds a type map from the old SecuritySystem permission types to the PermissionPolicy ones, and a private UpdateAnalysisCriteriaColumn helper. Its seeding routines, presumably CreateDefaultRole and CreateDataToBeAnalysed, also live in the class, but nothing in the update pipeline calls them. The class has no constructor taking an IObjectSpace and a Version. It also has no override of UpdateDatabaseAfterUpdateSchema. So the framework has no way to build it or route post-schema work into it. The module class is being set up at the same time, and its GetModuleUpdaters will return this updater, so it needs that standard ModuleUpdater constructor passing through to base.

I'll override UpdateDatabaseAfterUpdateSchema rather than UpdateDatabaseBeforeUpdateSchema. Roles and analysis objects need their tables to exist first. The override calls base first. It then fixes the analysis criteria column, so any analyses created afterwards see the column in its corrected form. Roles and analyses are created after that. One CommitChanges on the ObjectSpace at the end saves it all together. I'm also trimming the using directives this file doesn't need, such as Setting, Hr, Hostel, Account, Purchase, Dashboard, Examination and Hpc. They're probably leftovers, and keeping them only couples this file to namespaces it never touches.

This code runs on every schema update, not just the first. So each helper must look for existing records before creating new ones, or every upgrade will add duplicate roles and analyses. That still needs a look in CreateDefaultRole and CreateDataToBeAnalysed. A test should start from an empty database and check that the default roles and analyses exist after the update. It should then run the updater a second time and confirm the counts are unchanged.